The profile data type id 10020 is written as a bare number in many places across the CORE business components: operator, distributor and module data reads, meter and location lookups, hierarchical profile queries, and device profile assignment. Every use should refer to one named value, so the id is clear and cannot drift between places.

In this file, the operator, distributor and module data reads (GetOperatorDataFilter, GetDistributorDataFilter and the module-level filter) each pass new long[] { 10020 } as the data type filter. The same literal also appears as 10020L in the sibling components: GetDataFilter for meters and locations, GetHierarchicalProfiles, and the code that adds and removes device profile entries (IdDataType, GetFirstFreeIndex, and the Exists/Find checks). Nothing links these copies except the number. A typo or a later change in one place would quietly split profile resolution from profile assignment.

I'll point all of them at a single named IdDataTypeProfile. I could give each class its own local constant, but that would keep the duplication, just with a name on it. I still need to check where the shared definition should live so that every component can reach it. It must be a long, so the implicitly typed new[] { IdDataTypeProfile } initialisers still build long[] arrays. Behaviour does not change. A test could check that the value equals 10020 and that profile lookups still return the same assignments as before.